When a signature dictionary in a PDF has no SubFilter entry, the verifier crashes with a null reference instead of handling it. Verification of such documents should carry on without throwing, so one malformed or minimal signature dictionary does not abort the whole check.

Right now, when a signature dictionary is read, the code pulls its Contents string and then asks whether the subfilter is adbe.x509.rsa_sha1 by calling sub.Equals(PdfName.AdbeX509RsaSha1). If the dictionary has no SubFilter entry, sub is null and that call throws. That subfilter is the special case where Contents holds a bare RSA signature rather than a CMS, and the certificate is taken from the Cert entry. A missing SubFilter should simply not match that case.

The smallest fix is to flip the comparison so the constant's Equals receives sub, which returns false for null. I prefer that to adding an explicit null check, since it keeps the condition to one line. I'll note in the comment that sub is null when SubFilter is absent. Whatever runs later for the non-matching path still needs a look, in case it also dereferences sub. A test should feed a signature dictionary without SubFilter and check that no null reference exception comes from this comparison.